Opening a passive (server-side) endpoint for a session does nothing today: it returns null, so no server can accept connections. It should listen on the session manager's configured host and port and serve each incoming connection with its own session, so servers actually work.

PassiveIO.Open currently returns null, so anything that tries to start a listener gets nothing back and no connection is ever accepted. The client side already has a path, with Protocol.RunClient going through ActiveIO.Open, so the passive side is the missing half. I cast the NetSession to Session to reach GetHostName and GetPort. I parse the host name as a literal IP address rather than resolving it, and I document that the value must be a literal. I bind an IPv4 TCP socket with ReuseAddress set so a quick restart can rebind, listen with a backlog of 16, and register a new PassiveIO with PollIO as Type.STREAM.

I don't accept connections here. Accepting and polling belong to PollIO once PollIO.Init runs, and each accepted connection should get a clone of assoc_session, which the doc comment says. Bind or Parse failures propagate to the caller. A test should open on a loopback address and a free port, then connect to it.